The comments above the integration tests open with labels like "J7:", "J24:" or "J30/J31:". They tie each test to an old job list that nobody reading the code can look up. To a new reader the labels are noise, or they look like references to something that ought to exist. Each comment should just describe the user action and the behaviour the test checks, in plain words, starting with a capital letter. This matters most for the comments that lean on the label for their meaning, such as "J72 with a log that…". The test code itself should not change.

In this file, each [Fact] has a prose comment above it. The comment says what the user does in the application and what the test checks. Examples are Options > Get FW Version, Set > System Real Time Clock, Download Log > Diagnostic, the NCorder 100 % download, Pass Thru, the ST firmware update, the FS6 real-time screen, Setup tab Get/Set Data, the Event Recorder Thresholds and Speed Indicator dialogs, and the NForce diagnostic screens. Every one of these comments starts with a code such as "J7:", "J24:" or "J30/J31:". Nothing in the test code refers to those codes, and the comments make full sense without them. The codes only name entries in an outside list that a reader of the source has no access to.

The fix is to remove the prefix and leave the rest of each sentence as it is. Most comments already start with a menu path, like "Set > Speed Indicator asks the unit…" or "Download Log > Diagnostic sends "GD"…", so dropping the label leaves a correct sentence. In this file, only the NForce diagnostic screens comment begins with a lowercase "the" after its label, so I capitalise it to "The NForce tab's BRAKES custom screen…". I keep the technical details in the comments, such as the message codes 0x6003, 0xBEE0, 0x8001, 0x8000 and 0x500B, the "GD" command, and the names HandleVt100 and parseMessage. Those say what a test depends on. The J-numbers did not.

I could move the codes into test traits or a mapping table so the link to the old list survives. But the project has no use for that list, and a trait would show up in test output as metadata that still means nothing. Removing them is the simpler choice and fits the aim. I also leave the test names and bodies untouched. This is only a readability cleanup, and no behaviour should move.

The same labels appear in the other test files that change along with this one, so the cleanup has to cover them too or the codebase stays half-converted. Most of those are plain deletions with a capital letter added, like "The selector's NCORDER button…" and "In the plot window…". Only one needs real rewording. "J72 with a log that asks for its parse file" only made sense through the label, so it becomes "A real-time log that asks for its parse file", which links it to the RTD conversion test above it without the code. "J75/J74: the Make NVision DB Import Files handler" just becomes "The Make NVision DB Import Files handler". After the edit I will search the test sources for any remaining "J" followed by a digit in comments, so none are left behind.

There are small edge cases in the wording. Comments with combined labels like "J30/J31" or "J58/J59/J70" lose the whole prefix, not just part of it. A comment that runs onto a second line keeps its wrapping, because the first line only gets shorter. Nothing in the sentences after the labels pointed back to a J-number, so no cross-reference breaks.

No new test is needed, since only comments change. The existing suite should build and pass exactly as before. That run confirms I edited nothing outside the comment lines.